The Okta.Oidc bindings leak every object returned by copyWithZone:. Under Objective-C rules a copy comes back already retained by the caller. The managed wrapper retains it again and never balances that extra retain. Copying these objects should not leak, and the copy should be released once the managed side is done with it.

Right now each CopyWithZone binding sends copyWithZone: to either Handle or SuperHandle. It then passes the pointer it gets back to Runtime.GetNSObject without saying who owns it. By Cocoa naming rules, a method whose name begins with "copy" returns a +1 object that the caller owns. GetNSObject treats the handle as not owned, so the managed wrapper probably takes its own retain on top. The copy's count then never drops back, and the object leaks. The fix is to pass true as the owns argument in both the direct and super branches. I prefer that to adding a manual release afterward, because the runtime can then settle ownership itself.

The same pattern sits in several Okta.Oidc binding files, some using the global::-qualified Messaging and Selector forms. Every copyWithZone: call site needs the same edit, and other files probably need a look too. Separately, the OIDFieldMappingConversionFunction block trampoline calls del without checking it. Since GetTarget might give back null, it should return nil when there is no target. A test should copy an object and check that the copy is freed after the managed wrapper is disposed.